When saving processor preferences fails, the entry stays blocked while it holds the value that could not be saved. A later save that succeeds does not clear that block, so newly written preferences can still be ignored on load. A successful save should lift the block.

Right now `_failedPreferenceSaves` maps a config entry to the value whose save threw. While `_processorPreferences` still holds that string, LoadPreferences keeps preferences null, and the entry is dropped only when the value changes. That misses a case. If Save throws and a later save of the same serialized string succeeds, the stale record still matches. The value is now on disk, but LoadPreferences still treats it as unusable. This matters in particular after `_loadedPreferences` stops matching.

The fix is to remove the entry from `_failedPreferenceSaves` right after `Config.Save()` returns. Then only a save that actually completed clears the record. If Save throws, control skips the removal, and PreferenceSaveFailed presumably records the new value as before. I'm leaving the value-changed path alone and updating both doc comments to describe the new rule.

A test should make Save fail once, then succeed with the identical value, and check that LoadPreferences returns the preferences rather than null.